Tapping the on-screen shoot button fires several shots, not one. A real tap keeps the finger down for a few frames, and a finger held on the button keeps firing. The zoom button misbehaves the same way. Each touch on a button should shoot or zoom exactly once, the way a player expects.

Right now Start builds touchShoot and touchZoom as TouchScreenVal areas from the buttons' screen rects. Update calls gunHanddle.Shoot or gunHanddle.Zoom whenever OnTouchPress reports true. That appears to hold on every frame the finger stays inside the rect. The old test shows it: a Began touch held for two steps took the soldier from 2 to 0 hp. A device tap lasts several frames, so one tap means several shots. Zoom probably toggles back and forth the same way. I can't change how OnTouchPress behaves, because touchMove uses the same class over the whole screen for movement.

So I'll drop the two button areas. Update will act only when a touch's phase is Began and its position falls inside ShootingBtn's or ZommingBtn's rect. Stationary, Moved and Ended touches on a button do nothing, and a touch that begins elsewhere fires nothing. Tests should check three things: a three-frame tap gives one shot, a held finger adds exactly one more shot, and a zoom tap leaves the field of view at 60. The shared Tap helper has to send Began, hold, then send Ended, the way a device does.